The check for whether a grid cell is solid (anything outside the grid counts as solid, otherwise the cell must be impassable) exists twice: once in the unit physics and once in the misc collision helpers. There should be one shared definition so unit movement and collision queries cannot drift apart.

Today `SMiscCols.IsBlocking` does its own bounds check, treating out-of-grid cells as blocking, and then tests `!IsPassable()`, optionally adding `IsContentBlockOrPlat()`. `CUnit` has a private static `IsSolid` with the same bounds-then-passable logic, and it uses that in ground probing, wall-surface checks, water sampling and axis collision. I will make the plain solid test a public static method on `SMiscCols` and point every `CUnit` caller at it. Then I will delete `CUnit`'s copy. `CUnit.IsPlatform` stays where it is.

`IsBlocking` then becomes the solid test OR'd with the platform test when `platformsBlock` is set. Because `IsSolid` returns true first for out-of-grid coordinates, the grid is only indexed in bounds. I am narrowing the platform term from `IsContentBlockOrPlat` to `IsContentPlatform`. My guess is that block content already fails `IsPassable`, but I still need to confirm that. A test should check three things: out-of-range coordinates (negative or at `G.m_gs`) are solid, impassable cells block regardless of the flag, and platform cells block only when `platformsBlock` is true.